The test host can build the bare NGUI root and its camera, but nothing more. It cannot yet stand up the app's real screens under that camera: the planets menu, the Sun, Earth and Moon menus, the practice exercise. It also cannot stand up the body prefabs those screens load from Resources. Each scene builder would have to repeat the same panel, button and body boilerplate. The UI camera also needs to behave like the real one, orthographic with one unit per screen pixel, and its colliders must stay out of the way of the 3-D cameras' raycasts.

Component lookup by name scans every loaded assembly. That is slow, and it can pick up an unrelated type that happens to share the name.

Right now `UiCamera` only calls `Make` for "UI Root" with UIRoot and its "Camera" child with Camera and UICamera. The camera keeps whatever projection it gets by default. The root sits at the origin, the same place the 3-D scene's cameras look, so a ray from a system camera could probably hit a UI BoxCollider. I'll make the camera orthographic with `orthographicSize` set to half of `UnityEngine.Screen.height`, so one UI unit matches one pixel. I'll also move the UI root's transform, the camera's parent, to x = 5000 so the UI stands well apart from the 3-D scene. With a helper called `Screen`, I have to write the fully qualified `UnityEngine.Screen` to avoid ambiguity.

The new scene files describe dozens of screens and prefabs. They need three small shared building blocks, and I want those in one place. `Button(path)` appends ButtonSendMessage and BoxCollider, which is what the GUIs configure. `Screen<T>` first creates the named child with a UIPanel, then lets `BuildScreen<T>` add T and the specs, then zeroes its local position. The name may already carry a component list after a colon. When it does, I append ",UIPanel" instead of ":UIPanel" so the spec syntax stays valid. `Body(path, specs)` creates a prefab named after the last path segment and puts CelestInteraction on it. It adds a "planet" child tagged CelestBody with a SphereCollider, plus a "lights" child, then the extra specs, and registers the prefab under the full Resources path. Saturn's rings, the Earth's lights and the Sun's surface then become just extra specs.

The type lookup currently walks `AppDomain.CurrentDomain.GetAssemblies()`. Once test and tool assemblies are loaded, that list can probably contain more than one Component subclass with the same simple name. Limiting the search to the assemblies of a few anchor types (Main, UIRoot, Vuforia's ImageTargetBehaviour, BezierSplineComponent, Camera) keeps the results predictable. Those cover the app, NGUI, Vuforia, the spline code and UnityEngine. The "UnityEngine." prefix fallback still applies within them. Any component type that lives in another assembly will now throw "No component type". I still need to check that none of the specs rely on one.

Tests should confirm several things. The UI camera is orthographic, its size is half the screen height, and the root sits at x = 5000. A `Screen` call with and without a colon in the name yields a UIPanel carrying T at local zero. A `Body` prefab loads by its Resources path and has a tagged, collidable "planet" child.